In LightController, the method that rebuilds the lightmaps with shadow masks uses the meaningless local names array and array2. That makes it hard to tell which array is the current set of lightmaps and which is the rebuilt set that gets assigned back. Rename these locals so the method reads clearly, with no change in behaviour.

The method takes LightmapSettings.lightmaps and allocates a second LightmapData array of the same length. For each index it creates a fresh LightmapData and copies only lightmapColor. When the shadows list has more than i entries, it sets shadowMask to shadows[i]. The new array is then written back to LightmapSettings.lightmaps. So extra shadows are ignored, and lightmaps beyond the list's count get no mask. The only problem is readability, because array and array2 say nothing about their roles. I'm renaming them to lightmaps and newLightmaps. This follows the same treatment of numbered locals in UISafeArea and UIReload.

I'm deliberately not restructuring anything. The loop still re-reads LightmapSettings.lightmaps on every iteration instead of using the local copy, and I leave that exactly as it is so behaviour cannot drift. The rename is purely local, so no other code needs to change. A test only needs to confirm that lightmap colours are kept, that masks are assigned by index, and that counts are handled as described above when the shadows list is shorter or longer than the lightmaps.